The tutorial triggers no longer build now that the shared stream and connection helpers and the highlighter text type have been reworked. They should compile again and behave as before. The level-up cutscene listener must still be released with its trigger, and long-tap targets must still show the hold prompt.

OnLevelUp.Spread ties the filtered startedAction listener to the trigger by calling this.AddTo(...). That instance helper probably no longer exists on the trigger. The AddTo helpers now live as static extensions in CellUtils, with overloads for a ConnectionCollector and for an ILiving owner. The ILiving overload disposes the connection when the owner falls asleep. I'll call CellUtils.AddTo explicitly and keep the rest of the call as it is. I still need to check that the trigger's type resolves to the intended overload, so the handle is dropped when the trigger is put to sleep after the first level-up.

In the touch-restrict call for long-tap targets, HighlihterTextType.HoldText is now called Hold. NoText keeps its name. Other tutorial code has to move with this too, such as the named argument noText becoming textType. A test should check two things: the cutscene plays only on the first level-up, and a long-tap highlight still shows hold text while a tap target shows none.